The command classes that parse user parameters each give the first parameter, the JSON list of QueryBuilderInfo, a different name, and some are misspelled (queryBuilerInfoListArg, selxInfoJsonString, selectInfoJserList). That makes the shared parsing harder to read and search. The same value should carry one clear, consistent name everywhere.

In this command, userParameters[0] is read into queryBuilerInfoListArg, which is misspelled. It is then passed to JsonUtils.ParseJson<List<QueryBuilderInfo>> to build queryBuilderInfoList. The sibling commands read the same kind of value from index 0 under selxInfoJsonString and selectInfoJserList. None of these names says that the string is a JSON list of QueryBuilderInfo, and grepping for one finds none of the others. I'm going with queryBuilderInfoListJson. It matches the parsed variable queryBuilderInfoList, and the Json suffix follows the selectPropertiesJson local already in this method. Keeping the old spellings with only the typo fixed would still leave three different names.

This is a pure local rename. Index use, parsing and the comments about how many entries are required all stay as they are. I'll apply the same name in the script-generation command and the table-properties command. The existing tests should still pass unchanged, and no new behaviour needs a test.